Several identifiers across the Revit add-in and core library give no hint of what they hold. Examples are a level-tree builder called GetCountries, path strings called fruta, a wrapper class j with a property ss, and a registry key variable RegistyKey1234. Rename them to describe their purpose so the code is easier to read and maintain, with no change in behaviour.

In this file, the root levels are the rows of dtNiveles whose IdNivel is 1. Each root gets its SubNivel from GetCountries and its IdSubNiveles from GetSubNiveles. The comment above that query names the same helper. GetCountries has nothing to do with countries. It returns the child Nivel objects of a given Id, builds each child's subtree recursively, and keeps only rows whose Id is in idClases. The name is probably a leftover from an example, and it misleads anyone reading the tree-building code.

I'll rename it to GetNivelesHijos, which is Spanish like the surrounding names. The method is private, so each class that declares it needs the declaration, its recursive self-call and every call site renamed together, or the build breaks. In this file that means the call site and the comment. Behaviour stays identical, including the lack of cycle protection. The same cleanup renames the other opaque locals and the generic wrapper. Any users of j and ss elsewhere still need a look so they move to the new names. No new test is needed beyond checking that the project compiles and the level tree loads as before.